Loading a table from its XML files can leave a file handle open. If reading the schema or the data throws, the reader is never closed. The schema or data file then stays locked until garbage collection, which breaks later saves or reloads of that table. Readers should always be released, even when a read fails.

When `Table.TableName + ".xml"` exists, the load path currently opens a `StreamReader` on the `_Scheme.xml` file and passes it to `Table.ReadXmlSchema`. It then closes that reader explicitly. It does the same for the data file with `Table.ReadXml`. The `Close()` calls only run on the success path. A malformed schema, bad XML, or a constraint violation during `ReadXml` throws before `Close`, and the handle leaks. On Windows, that leak keeps the file locked against the next write.

I'll wrap each reader in a `using` block so disposal happens in an implicit finally. Each using block scopes one read call, so I'm leaving out braces. I'm keeping two separate scopes, not nesting them, so the schema file is released before the data file is opened, as the current code does. One case stays as it is: the existence check only looks at the data file, so a missing `_Scheme.xml` still throws. There is no handle to leak in that case. A test should feed in a corrupt data file, expect the exception, and then confirm the file can be opened for writing or deleted immediately afterward.